The generated three-part document is unreliable. The copy for the applicant and the copy for the recused person are sometimes drawn on the wrong page. If generation fails, the progress window stays open. Generating a document deletes an existing saved file even when the user only wants to print. Printing and then closing can cut off the print job, and closing can stall on a save prompt. Each part should land on its own page. The progress window should always go away. The saved file should only be replaced when saving, and print and close should finish cleanly without prompts.

Generation starts a progress thread, jindu, then builds the form in a hidden Word instance. It inserts two breaks, each followed by a jump back to position 0, so that the stub, the applicant copy and the recused-person copy each get a page. Later it uses GoTo to move the selection to page 2 and then page 3 before drawing each set of shapes. Those shapes reuse the stub's top coordinates, so the page the selection lands on decides where everything appears.

Three things undermine that layout. The break type is the bare number 1, which is probably not the page-break value, so the pages may not be created as the comments expect. The GoTo calls use wdGoToPrevious, which moves backwards relative to the current selection, not to a fixed page number. padesum and Count are both set near each GoTo, and padesum stays at 1 in both places. I still need to check which of them is passed as the GoTo count. To be safe I want both to name the target page, and I want wdGoToAbsolute so that "page 2" and "page 3" mean exactly that wherever the selection sits. For the break I'll use WdBreakType.wdPageBreak by name rather than a magic number, which also makes the intent readable.

The progress thread is only aborted at the very end of the happy path. Any exception from the Word automation in between leaves the progress form running. The obvious fix is to put a try/finally around the body and abort the thread in the finally. The existing jindu.Abort() before the "文书已生成" message box stays, so the thread is aborted there and again in the finally. I expect a second Abort on an already-aborted thread to be harmless, but that deserves a look. I'm not restructuring the method beyond the wrapper, because the body is long and coordinate-heavy.

Deleting strFileName at the start of generation is the wrong place. It destroys an existing file even when the user only prints and never saves. The delete belongs immediately before wordDoc.SaveAs in savetofile, where replacing the file is actually the intent. This also means a failed generation no longer leaves the user without their previous file.

For printing, PrintOut is called with every argument defaulted, so Word may print in the background. The caller can then close the document and quit Word while the job is still spooling, which can truncate or drop it. I'll pass false for the first argument, Background, so PrintOut returns only after the job is handed off. When closing, wordDoc.Close with defaults lets Word ask whether to save changes. The instance is hidden, so that prompt can hang the call. Passing wdDoNotSaveChanges makes the close deterministic. Saving is the job of savetofile, and the comments already warn against calling close after savetofile has quit.

Testing this needs Word. A test should confirm the finished document has three pages and that the applicant and recused-person shapes are anchored on pages 2 and 3, not page 1. It should check that an existing file at strFileName survives generation plus print, and is replaced only by savetofile. It should also force an exception mid-generation and confirm the progress thread is no longer alive afterwards. Finally, closing a modified document should return without blocking.